In training mode, the pause menu still offers a restart button. The game manager wires no restart for training, so the button should not appear. Training's pause menu should offer only the valid choices, like resume and exit, and a test should confirm this.

When the engine builds the pause view, it passes its arguments in one object. That object always sets restartAction to PauseViewRestartGame, whether or not the session is training. The game manager wires no restart for training, so the pause menu shows an option that training was never meant to have. The simplest fix is at that call: pass null for restartAction when isTraining is true. The pause view probably already hides restartBtn when it gets no action. I still need to check that, rather than adding a separate "hide restart" flag. Resume, exit and quick recap stay as they are.

For the insect test, after "繼續訓練" resets the score, I will wait until the hud accepts input. Then I press the HUD pause button and wait for commonUI input. I assert that restartBtn is inactive, then press resumeBtn so the rest of the flow, ending and upload counts, runs as before.